Several field converters in the data converter namespace produce wrong or crashing output when data is written back to text. A null custom-effect field or a null Vector3 list throws instead of writing an empty value. Vector3 values are formatted with the machine's locale, so a comma-decimal system writes text that the invariant-culture parser cannot read back. Vector3 parse failures silently become zero with no clue why. Dictionary serialization keeps only the last entry and writes property descriptions instead of values. Round-tripping data should be reliable on any locale.

Several FieldToString implementations assume well-formed input. The generic custom-effect converter casts `from` to TClass and calls ToText(), which throws on null. The Vector3 list converter iterates `from as List<Vector3>` with no null check, so a missing list throws too. For these I return string.Empty on null, which reads as "no value" and is probably what the matching parse side expects for an empty cell. That is still worth a look.

The Vector3 converter parses with CultureInfo.InvariantCulture but formats with string.Format without a culture. On a locale with comma decimals, "1,500" is written. The ", " separator then splits it into extra pieces, and the round trip breaks. Passing InvariantCulture to each format call makes writing match reading. The parse catch currently swallows the exception and returns Vector3.zero. I keep that fallback so loading is not disrupted, but I log a warning with the joined input and the exception message so bad data can be traced.

The dictionary converter has two bugs. It assigns `target = "(" + pair.Key` on every pair, so earlier pairs are lost. It also appends property.ToString(), which is the property's signature and not its value, and it places ")" strangely, after every property except the last. I accumulate with +=, append property.GetValue(pair.Value, null), and close each pair with one ")". Tests should pin down a two-entry dictionary producing "(k1,a,b)(k2,c,d)", and a Vector3 formatted under a comma-decimal culture still producing dot decimals. They should also check that null inputs yield empty strings.